The lock-picking mini-game has to set its pick moving every time it opens, in one direction or the other. Today the tests only pass because they fix the random seed first, which hides openings where the pick might stay still. The area-2 gate should be guarded by a skeleton lancer, not a LittleSkeleton placed by hand. Its slime should stay near its post. The tests need to pin all of this down.

The burglary test and the `PickTheLock` helper both call `Random.InitState(1)` before the first DownArrow. The comments say this seed gives "a pick that moves" and puts the keyhole where the later presses find it. So the tests only ever cover one lucky draw. If an opening can leave the pick standing, players could hit it and no test would notice. I am dropping the seed and asserting the behaviour directly. Six times, I open the game with DownArrow, read `pick.localPosition.x`, wait 0.1 and assert the x has changed, then leave with D. Several openings give several random draws, and the check accepts movement either way, since direction is not the point. Without the seed, the success loop that follows must find the keyhole wherever it lands. I still need to check that it reads `hole` rather than relying on fixed positions.

The gate with ID 23 is now built from a `SkeletonLancer`, since a LittleSkeleton should only come from its incubator. The test therefore has to fetch a `SkeletonLancer` component from `gate.Enemys[1]`, or it gets null. The slime now sits in a pen of low walls. I assert its x lies within `Scenes.GateSlimeX` ± 2 before hitting it. That confirms the walls hold it.